The event add and remove accessors for authRequired in DataImportWizards carry explicit casts to Delegate on both arguments of Delegate.Combine and Delegate.Remove. These casts are redundant, make the thread-safe subscription code harder to read, and should go without changing behaviour.

The add and remove accessors for authRequired use a lock-free loop. Each pass reads the current handler into a local, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. The loop retries if another thread changed the field in the meantime. Both arguments are cast to Delegate first, but EventHandler<AuthEventArgs> already converts implicitly to Delegate, so the casts do nothing. The cast of the result back to EventHandler<AuthEventArgs> is still needed, because Combine and Remove return Delegate, so it stays.

I am only dropping the argument casts and keeping the loop as it is. Rewriting it as a plain field-like event would be a larger change than this tidy-up needs. The same kind of cleanup is being done in the export, import and DBF formatting code, so this fits that sweep. The build should compile to the same calls. A test should check that subscribing, unsubscribing and raising authRequired still behave as before, including removing a handler that was never added.